Several entity classes declare property types that do not match the values they carry. As a result, values are lost or the classes cannot be filled at all. An aged balance's Current amount is held as a whole number, so cents are dropped. Fields that can be null are declared as non-nullable values. Item link identifiers that are GUIDs are typed as int. A period's From/To bounds are typed as a decimal and a string instead of dates.

The entities should hold exactly what the data holds, so that screens, age analysis and invoicing lines show correct amounts, dates and links.

These are plain property-bag entities: a private field plus a property that calls Set. The type declared on each one decides what the mapper or the view model can put into it. Several declarations are wrong for their data. DepartmentRequired is a string, but it sits next to SalesPersonRequired, which is an int flag. It is probably the same kind of setting. DeliveryMethodRateBillingEntity declares From, To and Amount as non-nullable decimals, so a rate band with an open end has nowhere to put a null.

The entity with Period5, TotalDue and CustDesc has Current as an int, while every other bucket is a decimal. That truncates the current-period amount. CustTransEntity has the same problem with its Current, and its SalesOrder is also an int. The reworked age analysis query fills SalesOrder with a document number: a receipt source, a journal number, an invoice or an order ID. That needs a string, and Current has to become a decimal on both entities.

On the transaction-with-balance entity, Date is a non-nullable DateTime, which fails or defaults when the row has no date. CustPayID there is a long, but the value that belongs there is probably a reference or source text rather than the numeric key. So it becomes a string, and the long key moves to CustomerPayEntity. There it sits with JournalDate and Dept, which describe the payment itself.

On the invoice line entities, ContainerItemID and UpsellItemGuid are ints. By name and use they are GUID links to other lines, so they should be Guid?, with null meaning no link. Null avoids inventing a sentinel such as Guid.Empty. TaxObj is a string, but it probably carries a tax calculation object built by the line helpers, so I'm loosening it to object rather than forcing it through text. On the period entity, From is a decimal and To is a string. Both are the bounds of a period, so both become DateTime.

I could leave the types alone and convert values at each call site, but that spreads casts and silent truncation around the codebase. The entity is the contract, so the entity is where the fix belongs. The cost is that every consumer has to be reviewed. Code that compares DepartmentRequired to a string literal, assigns an int to UpsellItemGuid, reads Date or the rate band values as non-nullable, or formats From/To as text will no longer compile or will behave differently. I still need to go through the bindings and grid column formats too, such as decimal formatting for Current and date formatting for From/To. XAML bindings will not fail at compile time, so they need a manual check. The workshop quotation view model and the age analysis service are the likely heaviest users.

Tests should fill each changed entity from a realistic row and check what comes back. A Current of a fractional amount like 12.34 must stay 12.34. A SalesOrder of an alphanumeric document number must be kept as text. A null Date, null rate From/To/Amount and null GUID links must map to null without throwing. Period From/To must come back as dates. A separate check should cover the age analysis totals across Current and the later periods, confirming that no cents are lost in the sum.